A room-watch battle does not come up properly on the battle scene. The watched player's view has to exist as soon as the sides are created, because the retire event is hooked during battle setup. The watch should set up and reach the watch mulligan like a normal battle does.

Today the view for each side is made in the BattleManagerBase status-panel setup loop. For the player that is a new BattlePlayerView; for the enemy it is a BattleEnemyView. The comment I am adding records the ordering problem for the watch manager. Its retire event is hooked in SetupBattlePlayersEvent when the battle is set up, and it needs BattlePlayer.BattleView to be there already. So in NetworkWatchBattleMgr I override OnBattlePlayersCreated, call the base, and assign a BattlePlayerView right away. I prefer this to reordering the shared setup, because that would touch every battle type.

The base loop must not throw that view away. It should reuse side.BattleView when it is already a BattlePlayerViewBase and only fall back to creating one when it is not. It then runs Setup with the panels and containers as before. A test should load a watch with both decks in DataMgr and show the battle. It should then check that PlayerBattleView.TurnEndButtonUI exists, and that the manager reaches WatchMulliganPhase with the watch mulligan controllers for both sides.